Three mesh-classification steps give wrong results. Hatch detection for a cell misses later hatches, because each one is tested against what is left of the cell after earlier hatches cut it, not against the whole cell. Wall-side decisions for a mesh with more than one CorneredWall neighbour keep reusing the first pair. Corner-neighbour collection stops early, at about three neighbours instead of four. Each step should judge every hatch, wall pair and corner neighbour on its own.

In the hatch lookup, `region.BooleanOperation(BoolIntersect, hatchRegion)` changes `region` in place, and `region` is probably set from the cell only once, before the loop over hatch ids. So when the first hatch does not overlap, the next hatch is tested against a region that is already empty or shrunk, and real overlaps give zero `Area`. I will reassign `region = mesh.Region.Clone() as Region` right before each intersection, so every hatch is tested against a fresh copy of the cell. Cloning is the right choice because the intersection destroys its operand and `mesh.Region` itself must stay unchanged. The hatch is already cloned before `HatchToRegion`. I still need to check whether the old clones should be disposed.

In the wall loop, `twoSideOfWall` only grows. After the first CorneredWall neighbour, `ChoseWhichToChange` keeps seeing the first pair at the front of the list. Clearing the list before adding `item` and `mesh` makes each call see exactly the current pair. In the corner-neighbour pass, `count` starts at 4 and is decremented for every match, while the loop stops once the count goes past it. So the cap tightens as neighbours are found and the list stops at about three. I will drop the decrement so the limit stays at four, and fix the comments at all three places to match. Tests should cover a cell whose overlapping hatch is not the first one, a mesh with two CorneredWall neighbours, and an interior mesh that must end with four corner neighbours.